The org chart is about to hand a single dragged department to drop targets in the same data format as a single user, so the note window can read the department's name and mail. Dropping a department onto a chat window must then not fail, and should simply invite nobody. Dropping one user should still invite that user.

The drop handler checks for data in the OrgaPersonViewModel format and hard-casts whatever it gets to OrgaPersonViewModel before passing it to ChatMemberManager.InvitedChatMemberFromDrop. Until now only real person items arrived in that format, because departments used their own OrgaDepartmentViewModel format. The org chart drag code is changing so that an OrgaDepartmentViewModel is also wrapped as typeof(OrgaPersonViewModel). The new check there is only meaningful if a department is not itself an OrgaPersonViewModel. So in the chat window the hard cast would probably throw.

I switch to an `as` cast and call the invite method only when the result is non-null. That makes the chat drop ignore departments without changing how a single user is invited. I leave the List<OrgaPersonViewModel> branch alone. A test should drop a department and see no exception and no invitation, then drop one person and see that person invited.